The operator check for a scanned card is hard to read. The lookup of the card's operator for the current customer sits inside the predicate passed to the operator-list search. It should be easier to follow and should stop being recomputed on every comparison, with behavior left unchanged.

Right now, after confirming that some entry in cardOperators has a CustomerId equal to _apiManager.CustomerID, the code calls _apiManager.OperatorList.Any. The predicate is a lambda that calls cardOperators.First with the same customer filter for every operator it checks, then compares the result case-insensitively with StringComparison.InvariantCultureIgnoreCase. That repeats the same search once per operator it checks, and the nested expression is awkward to read.

I'll pull the First lookup out into a local, customerOperatorId, just inside the block, and have the lambda compare against that local. The surrounding Any check already guarantees a match exists, so First can't throw there. The ReSharper suppression comment and the comparison mode stay as they are. Nothing outside this method should need to change. A test should confirm that CardUIUpdateFromModel still runs when the card's operator ID matches an operator in the list with different casing, and that it does not run when there is no match.